When a containment link is drawn on a diagram, the edge is built without the identity of the relationship it represents. The links produced through extensions do carry it. Containment edges should be tied to their specific relationship, so that they are identified consistently with every other link type.

In this command, each item either goes through the diagram's ContainmentLinkContextBuilder or through BuildEdgeByExtension. The extension path already passes item.RelationshipId along with the view data name and the direction. The containment path passes only the diagram, the context view model, otherElement and item.DirectionName. So a containment edge knows which element it points to and in which direction, but not which relationship it came from. That is ambiguous when two containment relationships link the same pair of elements, and it probably leaves the edge unable to resolve its relationship later.

The fix is to pass item.RelationshipId into BuildEdgeForSemanticElementId, matching the extension call. The builder's signature and any other callers still need a look. The First call still throws if no containment builder is registered, and that stays as is. A test should pin down that a containment edge created here carries the item's relationship id, including when two relationships share the same endpoints.